After the server accepts its single client, the listening socket stays open, so later connection attempts hang instead of being refused outright. The device enumeration also leaves WMI query objects undisposed. Later clients should get a prompt refusal, and WMI resources should be released after each scan.

Right now listenForClient starts _tcpListener, blocks in AcceptTcpClient, hands the client to a thread running clientHandleMethode, and then returns. The listener itself is never stopped. The socket stays bound and listening, so the OS keeps queuing new connections that nobody will ever accept, and those clients sit waiting. I stop the listener as soon as the first client comes back. Then the port is closed and later connects are refused at once. The accepted TcpClient is unaffected because it has its own socket. I update the doc comment to match. If something later calls Start again to re-listen, that path still works. A test should connect once successfully, then check that a second connect attempt fails quickly instead of hanging.

In the USB enumeration, searcher.Get() returns a ManagementObjectCollection that is never disposed, and the searcher isn't either. Both hold COM/WMI resources. I wrap the collection in a using around the foreach and dispose the searcher just before returning list. That call sits after the try/catch, so it runs whether or not the query throws inside the try.